The candidate experience business logic no longer builds. Inside the DorviFen.Server.BusinessLogic namespaces, `System.Data.IDataReader` does not resolve to the framework type, so `GetAll` and `GetById` fail to compile. They should compile again and behave as before.

The project has a namespace called DorviFen.Server.BusinessLogic.System. C# searches for names from the innermost enclosing namespace outward. So when code inside DorviFen.Server.BusinessLogic.Candidate writes `System.Data.IDataReader`, "System" finds that sibling namespace under DorviFen.Server.BusinessLogic before it reaches the root System namespace. The lookup then fails, because there is no Data member there. The two `using` blocks that wrap the readers from `dao.GetAll` and `dao.GetById` are written this way.

I'll prefix them with `global::` so the name starts from the root namespace. I prefer this to renaming the System namespace, which would ripple through callers. I also prefer it to adding a `using System.Data;` and writing a bare `IDataReader`, because that keeps each reference explicit and won't break again if another nested namespace appears. The same pattern exists in the candidate filter logic, the security hashing code, DocumentBLL's permission attributes and probably the DataAccess layer, so each of those gets the same qualification. Nothing changes at runtime, so the real check is that the solution compiles and that `GetAll` and `GetById` still return the same DTOs.